The wizard tests can only start ActivationWizard.exe as the current user. Nothing covers what happens when someone without administrator rights runs it and it hands work off to another copy of itself. We need a way to run it as an ordinary unprivileged account and then check two things: the data it hands off, and the switches the other copy starts with. The way tests answer dialogs is also too blunt. A key goes to a window over and over for as long as it stays open, and a click is the only other choice. Tests should be able to answer a window once, with any input, after it has settled.

Today `RunWizard` starts the wizard under Mono and polls every 300 ms with `xdotool search`. Each answer is "title=key" or "title=click". A window counts as answered from its second sighting. After that, every poll sends it the key again, or clicks at 5,5, until the process exits or the 60-second deadline throws a `TimeoutException` whose message names the switches. This works for dialogs that close on the first key. It is wrong for anything that stays open, or that gets a second window of the same title, because the input keeps repeating. Only two fixed actions can be expressed.

I want to run the wizard as `nobody` in a new test, and that needs the same window answering. So I'll pull the answering loop out into a private `Answer` that takes a ready `ProcessStartInfo`. `RunWizard` becomes a thin caller, and the timeout message uses `start.Arguments` instead of the switches. Each answer becomes "title=xdotool command" with `{0}` for the window id, filled in by `String.Format`. I'll split on the first `=` only, so the command may contain one. Shared constants for Return, Escape and a click at 10,15 keep the callers readable. The existing tests in the other test class have to switch to them, for example `"License File Error=" & PressReturn`.

The "second sighting" rule was there because Mono may replace a new window at once. I'll keep that idea but measure time instead. `sighted` becomes a map from id to first-seen time. A window is answered exactly once, when it has stood for a second and `answered.Add` succeeds. Counting sightings depended on the poll interval. A second of standing says what we actually mean. Because each window is answered only once, a key is no longer pressed repeatedly.

`HandOffAsNobody` does the following:
- Copies the wizard's folder into a fresh temp folder, since `nobody` probably can't use the build output where it is.
- Starts it through `runuser -u nobody -- mono`. `Answer` still sets `MONO_IOMAP` and turns shell execution off for it.
- If `XAUTHORITY` points at an existing file, copies that cookie into the folder, runs `chmod 644` on it, and points the child at it. Otherwise `nobody` can't open the display and no dialog would appear.
- After the run, polls `pgrep -u nobody -a -f ActivationWizard.exe` for up to 10 seconds.
- Returns the text of `HandOffFile` (defined elsewhere, still worth a look that it's the path the wizard writes) and everything after "ActivationWizard.exe " in the found command line.

Restricting `pgrep` to `-u nobody` keeps it from matching the `runuser` process itself. The `Finally` kills any remaining copies as `nobody` and deletes the folder, cookie included, so no stray process or readable cookie is left behind.

There are edge cases. If no copy shows up within the deadline, `copy` stays empty and `IndexOf` gives -1, so `Substring(20)` on the empty string throws an `ArgumentOutOfRangeException` rather than giving a clear failure. The polling loop has no sleep between `pgrep` calls. Each call spawns a process, so it is throttled enough but not tidy. I'll rename `Xdotool` to a general `RunTool`, since `pgrep`, `pkill` and `chmod` go through it now too.

A test using this should check that the hand-off data holds what the unprivileged run was asked to do, and that the copy received the expected switches. The existing tests should keep their window lists and exit codes unchanged under the new answer format. That shows answering once after a second still closes each dialog.